In the questions contest, the result score, time and finish button are not inside the contest's result object. When the contest hides that result as a new round opens, the previous round's score and time stay on screen. Reopening the contest should show only the new question, with last round's result gone.

Right now the activity scene wiring gives each ContestTopSubview its _gameObjectResult. The contest hides that object when it opens. But _textResult, _textTime and _buttonFinish are separate parts that are not inside it, so hiding the holder leaves them visible. When the contest wakes up again, the old score and time are still on the board. The fix is to parent those three parts under _gameObjectResult, so they hide and show with it. The other scene file already does exactly this for a count inside its badge. Rather than copy that code, I am renaming it from InBadge to Inside, making it internal, and calling it as GameSceneParts.Inside for each prefabbed contest subview. A Questions.Subviews using is needed.

The contest test's result, time and finish paths move from contestSubview/ to gameObjectResult/. The test should finish a round, then sleep and wake the contest. It should check that the first question shows again and that neither textResult nor textTime is shown.